Serialization code for packet data wraps calls to WriteToXml and ReadFromXml on ConvertibleList in casts to AbstractPacketDataHandler<ConvertibleList>. The casts add noise and make the XML read and write paths hard to follow. Please drop them while keeping the XML output and parsing exactly as they are.

Right now the arguments list is written by casting Arguments to AbstractPacketDataHandler<ConvertibleList> before calling WriteToXml. It is read back the same way, with ReadFromXml on the "arguments" node. The schedule-style class does the same with throwaway ConvertibleList instances for allowedMachines and allowedUsers. Another data class already calls Arguments.ReadFromXml directly, so the methods can probably be reached without the cast. That suggests the casts are leftovers rather than a way to choose an explicit interface implementation. Before removing them I still need to confirm that ConvertibleList exposes these members publicly and does not hide or overload them with a different signature.

I'm not changing the calls in any other way. The element names stay the same, and Arguments keeps being filled in place. The nearby cleanup in the other classes is cosmetic: it inlines one variable and renames `temp` to `assignedResources`. Since behaviour should not change, a round-trip test should confirm that a command with several arguments writes the same XML and reads back to an equal list. It should also cover a missing optional allowedUsers node.